A few local variables in the code that draws the sample ID card, and in the code that saves a scanned image, have names that no longer match what they hold. The red "C*" badge in the card header is called mrzLetter, though it has nothing to do with the machine-readable zone. The photo placeholder is called photoMod. The folder that scans are saved in is called tempDir, though scans are kept under data/Scans and are not temporary. Please rename these so each one says what it is. The drawing, the file names and the save location must stay exactly as they are.

The card-building code lays out a header grid with a title in column 0 and, in column 1, a small red Border with rounded corners. Inside it is a white bold TextBlock reading "C*". That Border is stored in mrzLetter. Next, the main grid gets a 110-pixel column and a star column. Column 0 holds a 90 by 120 Border whose child is a green ellipse standing in for a face, and that Border is stored in photoMod. Further down, the save routine builds a path under AppDomain.CurrentDomain.BaseDirectory joined with "data" and "Scans", calls Directory.CreateDirectory on it, and keeps it in tempDir. It then builds a Scan_{docType}_timestamp_guid4.jpg name, combines it with that folder into fullPath, and writes it with FileMode.Create.

The trouble is only in the names. mrzLetter suggests MRZ text, but the element is a colored flag-style badge in the header. It is unclear what photoMod was meant to convey. tempDir is actively misleading: the comments around it say the folder sits under the application base directory, and PerformSimulatedOcr reads the scans back later. Anyone reading tempDir might assume the files can be thrown away or cleaned up. That matters more than the other two, because it could lead a later change to delete real scans.

I'll use flagBadge for the header Border, since it is a small colored badge like a flag marker. I'll use photoFrame for the photo Border, because it frames the placeholder ellipse. I'll use scansDir for the folder, which matches both the path segment and the surrounding comments. I considered extracting the badge and the photo into helper methods, or pulling the scans path into a shared field. That would change structure across the file for no behavioral gain, and the request is only about clarity. Keeping these as local renames keeps the change easy to review.

Every use has to follow each name. For flagBadge that means the Child assignment, Grid.SetColumn, and Children.Add. photoFrame has the same three uses after its initializer. For scansDir there are the CreateDirectory call and the Path.Combine that builds fullPath. All three are locals, so nothing outside their methods can refer to them. I should still check that none of the new names clashes with another local in the same method scopes. None of the property values change: the widths, heights, colors, text, margins and column indexes stay as they are.

Since these are locals, there are no edge cases in behavior. The only risk is a missed reference, which the compiler would catch as an unknown identifier, or an accidental clash with an existing name.

A test should confirm that saving a scan still creates data/Scans under the base directory if it is missing. It should also confirm the file lands there with a name that matches the Scan_{docType}_yyyyMMdd_HHmmss_xxxx.jpg pattern. For the card, a visual or tree check should still find a red 30 by 20 badge reading "C*" in header column 1, and a 90 by 120 photo border with the ellipse in main column 0.